A two-week timed schedule and a three-week one are handled differently when no next run time could be calculated. The three-week schedule is then simply not due, but the two-week one still goes on to check timing. Both should behave the same: not due.

Right now the due check for multi-week schedules is `this.IsTwoWeeks() || (this.IsThreeWeeks() && calculatedNextDateTime.HasValue)`. Because of how the parentheses fall, only the three-week case requires `calculatedNextDateTime` to have a value. A two-week schedule with a null calculated time still enters the window branch, which compares the check time against that time with two minutes either side. With a null value that probably throws or compares against nothing. The comment in the fallback branch already says the null guard sends schedules with a null calculated time into that branch, but today that is only true for three-week schedules.

The fix is to group the two type checks together and apply `HasValue` to both. I prefer this to adding a separate null guard inside the branch, because it keeps one place that decides whether the window check can run. A null two-week schedule then falls through to the else branch and returns false, the same as three-week. I also update the comment there to mention both types.

Tests should cover these cases:
- A two-week schedule with a null calculated time returns false without throwing.
- Two- and three-week schedules with a value are due at exactly two minutes off the calculated time.
- The three-week result stays unchanged.